In the routine that checks whether the package manager or the silent package manager is running, the local holding the process lookup results is called `objPackageManager`. The name suggests a single package manager object, but it holds an array of processes and is reused for two lookups. Please rename it so that readers see at once what it holds. Nothing about what the check does or returns should change.

The method calls `Process.GetProcessesByName("PackageManager")` and stores the array in `objPackageManager`. It filters that array into `objListProcess` by comparing each process's `MainModule.FileName` with the path from `InstallerUtilities.GetCodesysPackageManagerExePath()`. It then reassigns the same variable to the processes named `Constants.ProcessName_DRAVEVIOSilentPackageManager` and filters again against `silentPackageMgrExePath`. The `obj` prefix and the singular noun make it read like one manager instance. Because the variable is reused for the silent lookup, the name fits that second use even worse. I'll call it `packageManagerProcesses`, which says it is a collection of processes and covers both lookups.

I considered splitting it into two variables, one per lookup. That would be a larger edit than a readability fix needs, so I'll keep the single reused local and only rename it. Each use sits inside this method: the declaration, the reassignment, and the two `ToList().FindAll` calls. All four occurrences have to change together. The delegates, the path comparisons, and the `isPackageManagerRunning` and `isSilentPackageManagerRunning` flags stay as they are. The silent-manager predicate reads `MainModule` with no protection. The nearby comment says that can throw for processes this one cannot inspect, so it probably needs its own look later, separate from this rename. There is no new behaviour to test. The build is the real check, and any existing tests of this method should pass unchanged.